When a user loads a single ENC cell from the ENC search grid while the chart is auto-loading cells, the chart should stop auto-loading and show the chosen cell. It should stay that way until the user turns auto-load back on. Today the cell is added while auto-loading is still active, so a manual load does not behave as expected.

Right now the search grid's OnLoadENC callback just calls ENCManager.AddCell(enc) and leaves the AutoLoad state as it is. AddCell needs the chart to be out of auto-loading for a manually loaded cell to be shown properly. So if the user loads a cell while auto-load is on, the result probably gets overridden or ignored by the auto-load logic. The grid already has an AutoLoadAction that sets AutoLoad to true, which means the two modes are meant to be toggled by user actions. The natural fix is for a manual load to switch AutoLoad to false before calling AddCell. I'm doing this in the callback, not inside AddCell, because other callers of AddCell may rely on it leaving AutoLoad alone. I still need to check those callers.

The allowMultiple argument stays unused. A test should confirm that loading a cell with AutoLoad on leaves AutoLoad false and the cell added. It should also confirm that AutoLoadAction can still re-enable auto-loading afterwards.